Light-toggle rows only record their state entry through the ReflectionManager when the platform is in Normal mode. State recording is meant to happen in the dedicated state-creation mode, the same one used by the other motion types. As long as this row uses Normal, it records in the wrong mode and behaves differently from the other rows.

Right now, after the light-toggle motion builds its valueList (IsLightOn among the entries) and is queued, the code looks up ReflectionManager by type name and records the state. It only does this when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionPlatformState.Normal. The other builders are being moved onto MotionPlatformState.CreateState. Those builders currently test several different values: Normal, MotionType.Program, CAPTURE, and the older FuncPara.currentMotion. So I'm switching this condition to CreateState as well, and every builder will gate state recording on the same mode. The cached-manager lookup inside the block stays as it is. The `using jiamitxt;` import also goes, since nothing in this file seems to need it.

This class doesn't define the CreateState enum member, so I still need to confirm it exists. I should also check that the tool switches into that mode before scripts are parsed, or recording will silently stop. A test should show that in editor mode with CreateState a light row produces one state entry, and with Normal it produces none.